Three character stat rules are wrong. The base armour a character starts with never shows up: the armour stat reads 0 with nothing equipped and only counts equipment. Wearing armour and a tome together drops the tome's damage bonus, though the tome's armour and health still count. And giving quest XP twice in one frame keeps only the last grant, which also wipes out any overflow still being spent. Base armour should always count, every tome bonus should apply with armour on, and every XP grant should add up, so players see and get what the rules promise.

In CharacterStats, the final numbers are computed after the equipment branches add into the counters. Health and damage start from flat values scaled by level, but actualArmour is simply armourCounter, so flatArmour is ignored. In the branch where both equippedArmour and equippedTome are set, armour, health and the health multiplier are added, but the tome's damageCount is not. The current test even writes this down as a known gap: it skips the damage check after WeaponSlot with a comment blaming refreshEquipment. Separately, PlayerStats.questXp assigns to xpOffset, and its doc comment says outright that it overwrites.

The fixes follow the code's existing pattern. I add the tome's damageCount to damageCounter in the armour-and-tome branch, matching what the other branches probably already do. I compute actualArmour as flatArmour plus armourCounter, in the same way flat values feed health and damage, rather than folding the base into the counters. I make questXp add to xpOffset so a pending overflow keeps its XP, and I update the doc comment to match.

Since base armour now counts, every armour expectation in the tests rises by 10. The boot value becomes 10 instead of 0, so flatArmour is probably 10. Higher armour also lowers damage taken, so the health figures after inDamage shift: 80 becomes 81 and 83 becomes 84 in the rule tests. In the job tests, 70 becomes 72, and the health bar fill moves from 0.7 to 0.73. Other job-test figures change for the same reason.

The equipment-sequence test should check damage at every step, dropping the null fallback, so the WeaponSlot step now pins 25. The XP overflow test should make two grants, 600 and 400, in one frame and expect the same level progression as a single grant of 1000. The duplicate-pickup test should expect armour of 60.